The casing job test signs by digging into the visual tree for the drawing control and drawing points on it directly, tying the test to UI toolkit types. It should sign the way a user does, by tapping the signature pad, and still complete the job.

Right now the signing helper in CasingJobTests taps the button and types the signee's name. It then searches app.Shown's visual tree for the single DrawingView and, inside app.On, draws a two-point line on it before tapping "<f00c>". That makes the test depend on CommunityToolkit.Maui.Views, Microsoft.Maui.Controls and Microsoft.Maui.Graphics. It also depends on exactly one DrawingView being on screen and on the pad's drawing API. The test should drive the screen by name, like the other steps, so I am replacing all of that with app.Tap("pad") and dropping the three usings.

The risk is that a tap must count as a signature. I still need to confirm that "pad" resolves to the signature pad and that tapping it records a stroke. Otherwise "<f00c>" would confirm an empty signature and the job step could fail or be skipped without notice. The test should therefore check that the job finishes with a signature stored for the typed signee, not just that the taps succeed. Alongside this, the claim id is now assigned in ClaimFormViewModel's save instead of in AddEditCasingViewModel. Any adjustment-claim assertions in this test class probably still hold, but they need a look.